ShakingIcon carries noise that gets in the way of reading it. It has an empty public constructor that does nothing, and the shake offset in the per-frame update uses a generic local name. Tidy it up so the shaking logic reads clearly, with no change in how icons shake.

ShakingIcon declares an explicit parameterless public constructor with an empty body. That adds nothing, because the compiler supplies the same default constructor, and on a MonoBehaviour Unity creates the instance anyway. Deleting it changes no behaviour, and the other initial values, such as shakeAmount at 0.7f and decreaseFactor at 1f, remain field initialisers. In the update, while shake is above zero, a random point inside the unit sphere is scaled by shakeAmount, its z is zeroed, and the result is added to startPos to set localPosition. The local holding that point is called vector, which tells the reader nothing.

I'll rename it to offset, since that is what it is relative to startPos. The arithmetic, the zeroed z and the decay of shake by Time.deltaTime times decreaseFactor all stay exactly as they are. Stars has the same kind of empty constructor and can be cleaned the same way. No new test is needed, but any existing shake behaviour check should still pass unchanged.